Calls to UpdateCurrentQuestionInProgressBar across the game managers disagree on the argument names they use: isAnswerCorrect, setAsCorrect, questionId. They need to match the method's actual parameter names (isCorrect, questionID) so that every manager compiles and reports correct or wrong answers to the progress bar consistently.

In GameManager_P197, both the correct-answer path and the wrong-answer path call UpdateCurrentQuestionInProgressBar with the named argument isAnswerCorrect, followed by two empty strings. The other managers are inconsistent too. P01_GameManager_112 uses setAsCorrect. GameManager_ZapConstructions names its id argument questionId. GameManager_P273_2 calls the method with no arguments at all. The base method in GameManager_ZapZapMath probably names its parameters isCorrect, questionID and userAnswer. If so, any call that uses a different name fails to resolve. I still need to check that signature directly.

I'm renaming the named arguments rather than switching to positional calls. The names at the call sites make it obvious whether the boolean means correct or wrong, which is worth keeping. The change to P197 is just the two renames, with the values unchanged: true in the correct branch and false in the wrong one. P273_2 needs an explicit true, which suggests the flag probably has no default value. The other unshown managers need the same sweep. The whole project building cleanly is the real test. A runtime check should confirm that the progress bar marks correct and wrong answers as it did before.